The only test coverage for the restaurant's pre-database validation is the menu editor's. Two other forms check input before saving and have no tests. The recipe form requires a material, a quantity and a store for each line. The gift form requires a date, customer, staff member and amount. A regression in either form could let incomplete rows reach the database, or show the wrong prompt, and nothing would catch it. I want tests that fix which message each form shows, and in what order, as the fields are filled in one at a time.

The menu-rules test class currently covers one form, FrmMenuSub's parent menu editor. Its tests call a handler by name through R2.Click, read the last message shown via LastMessage, and fill controls one at a time. They assert that the prompt moves to the next missing field each time. The header comment describes only the menu editor. The recipe form (FrmMenuSub, handler btnAddSub_Click) and the gift form (FrmHedyeh, handler btnSave_Click) follow the same "first missing field wins" pattern, so I can test them the same way with no new helpers. I'll put both tests in this class and widen the header comment to cover all three forms, rather than creating a new class.

For the recipe line, the order to pin is material, then quantity, then store. The material is held in lblNameKala, and setting its text seems to be enough to get past the first check. The quantity goes in txtMeghdar. I use a fractional value like 0.2 because recipe quantities are fractional, and it makes sure a decimal doesn't trip the quantity check. I stop at the store prompt, since choosing a store probably needs a loaded list.

The gift form needs more care. Typing into the customer and staff boxes probably triggers a name search against a list. So I set FlagWriteInBox to true through R2.Set to keep typed text inert. I also clear txtDateHedyeh first, because the form probably fills in a default date. Without that, the date prompt would never appear. The order to pin is date, customer (txtNameMoshtarek), staff (txtNameDriver, whose name is unclear but is the staff field), then amount. Each test disposes its form at the end.